Deleting an attachment from a knowledge document should leave a reading-history entry that says which file was deleted. Right now the "删除附件：" remark does not get the file name. The audit trail needs to show which attachment was removed.

The handler builds a single SQL batch. It first calls eip_doc_info_filesDelProc, or eip_doc_temp_filesDelProc when edid is empty. Only after that does it declare @filename and select it from eip_doc_info_files by difid. By then the delete procedure has probably already removed the row, so @filename stays NULL. Concatenating NULL onto '删除附件：' then gives a NULL remark in eip_doc_info_reader_history. The fix is to declare and fill @filename at the start of the batch, then append the chosen delete procedure, then the insert. I could instead read the file name in C# first or change the procedure to return it. Reordering the existing batch is the smallest change and keeps everything in one round trip.

The news attachment delete handler has the same order and needs the same rearrangement against eip_news_info_files. A test should upload an attachment to a saved document and delete it through the page. It should then assert that exactly one history row for that edid has the remark '删除附件：' plus the exact file name.